The duel-against-the-bot test in BattleTests fails now and then for reasons that have nothing to do with the code under test. It needs the player's ship to be moved at least once during the duel. Sometimes the bot sinks the ship before the "Move your ship! 10 sec" prompt ever shows up, so the move never happens and the test fails. The test should pass reliably and still check that a real move is accepted. It should also still check that every game ends in one of the expected outcomes and is counted in the player's stats.

Today DuelAgainstTheBotMovesTheShipAndRunsToItsEnd plays exactly one duel. It connects a Player named "Duelist", navigates into the duel mode and checks the placement prompt and the initial Handle6 position. It drags the ship to 130,540 and starts the attack. Then it loops up to 300 times, tapping across DuelBoard. The first time DuelText reads "Move your ship! 10 sec", it drags Handle6 sideways by 40 and asserts that Deck follows. After the loop it asserts that the game is over, that a move happened, that the final text is one of the three ending messages, and that totalGames is "1".

The flakiness comes from the bot. It can sink our ship before the move prompt appears, and then `moved` stays false through no fault of the code under test. The 300-iteration cap is a second, smaller risk: a long game may not reach Over(s) before the loop gives up. I don't want to depend on timing or bot randomness here. The fix is to play more games until one of them offers a move.

I'll wrap the whole single-game sequence in an outer loop of up to 5 games that stops once `moved` is true. Each game gets a fresh Player inside the loop, created with `using var pl` so every connection is disposed before the next one opens. The navigation and the placement assertions repeat for each game, which is fine: they should hold every time. I'll also raise the inner iteration cap to 1000 so a game that drags on still reaches its end instead of being cut off.

The per-game checks move inside the outer loop. Each game must end with Over(s), and its DuelText must be one of "Your ship is sunk!", "Enemy ship sunk!" or "Ships collided!". The stats check becomes cumulative: after game number `game`, totalGames should equal game + 1, since it is the same "Duelist" player against the same Stats server. That makes the retry pin something down too, because every finished game is counted exactly once. Only `Assert.True(moved)` stays after the outer loop, so the test still fails if five games in a row never offer a move.

Edge cases. I need `s` declared outside the loop and initialized to an empty string. The move-and-verify step still runs at most once in total, because it is guarded by `!moved`. The game where the move happens still plays out to its end before the outer loop stops, so the end-of-game assertions cover it as well. I'll add a short comment on the outer loop saying the bot may sink the ship before its first move, so the retry doesn't look arbitrary.

I'm assuming the server lets the same player name reconnect and keeps accumulating totalGames. That probably holds given how Stats.Player is used, but the cumulative assertion depends on it, so I should check it. Other parts of the project may also change alongside this, and those are separate from the test logic here.